The shared data model now stores the adjacency, heat-transfer-source, EnEV09 type, thermal-bridge mode and solar-protection fields of construction elements, fenestration systems and zones as plain short values. It also names the adjacency cases ZoneZone, ZoneOutside, ZoneGround and ZoneUnconditionedZone. This DIN 18599 part 2 calculator still treats those fields as typed enums and uses the old adjacency names, so it no longer builds against the model. It needs to build again with the calculation results unchanged, so heating and cooling adjacency, U-value selection, thermal bridges and sun protection behave exactly as before.

The element routine here switches on pCE.enumAdjacentTo twice, once for the heating case and once, when the element is not cooled, for the cooling case. It matches AdjacentTo.Zone, Outside, Ground and UnheatedAdjacentZone. It then switches on enumUseWhichHeatTransferCoefficient to choose construction, reference or EnEV09 values, and reads enumModeThermalBridge, where Take_from_Zone swaps in the zone's ΔU_wb and the zone's mode. The fenestration routine does the same with the window fields, and it also resets enumTypeSolarProtection to None for residential zones. All of this compares the fields directly with enum members. That no longer compiles, because the fields are now short and the old adjacency member names are gone.

The calculators that change alongside this one already handle it at the point of use. They write case (short)AdjacentTo.ZoneZone and friends, or they cast the field to AdjacentTo before switching. I'll follow the first pattern for the two adjacency switches and keep the case labels as casts to short, so the switch runs on the raw stored value. For the other fields I'll cast the short to the matching nested enum, such as enumUseWhichHeatTransferCoefficientForCE, enumEnEV09BaseClass, enumModeThermalBridgeCE, enumFenestrationSolarProtection, enumUseWhichHeatTransferCoefficientForFS, enumEnEV09FenestrationSystemBaseClass and enumModeThermalBridgeFS. That way the case labels and comparisons keep their readable names. Writing the None reset back needs a cast to short. The local theModeThermalBridge and the lighting-only loop variable stay typed as enums, and they get a cast where they are read from the model. I could push the data model back to typed enums or add typed wrapper properties instead. But the model is shared with the other calculators and they have already adopted short, so local casts are the smallest consistent fix.

The mapping of the renamed adjacency members needs care. Zone maps to ZoneZone, Outside to ZoneOutside, Ground to ZoneGround, and UnheatedAdjacentZone to ZoneUnconditionedZone. The results fields enAdjacentToCaseHeating and enAdjacentToCaseCooling stay typed as AdjacentTo, and they are still assigned ZoneOutside, ZoneGround or Internal without a cast. I still need a look at the enum to confirm two things. First, that ZoneUnconditionedZone really means what UnheatedAdjacentZone meant. Second, that the numeric values of the new members match what the model stores. If they don't, a stored short would silently fall through to no case.

Casting a short to an enum never throws. An undefined value simply matches no case, just as an unmatched enum value did before, so the fall-through behaviour does not change. The EnEV09 none check that raises P0_DataModel_Error_0065 depends on none having the value the model writes for "not set". That also probably deserves a look. The cooling branch's note about putting ground elements back on the DIN 13370 path keeps working unchanged once its case label is updated.

Other places probably need the same treatment. These include any further switches over model fields in this file beyond the ones I touch. A full build of the solution should list them. I won't change the logic inside any branch. This is only about types.

A test should pin down the mapping. One element per adjacency value should yield the expected heating and cooling case and the expected bHasSolarGains and bUseValueOfDIN13370. An EnEV09 existing wall should take construction values and a non-existing type should take reference values. A Take_from_Zone element should end up with the zone's ΔU_wb and mode. A residential zone with DIN18599_Sonnenschutz should raise warning 22 and store None. Comparing H_T results for a sample building against values captured before the type switch would catch any numeric mismatch in the enums.